When an enemy a bot is about to check switches sides, the bot's enemy list shrinks but its scan position does not follow. The bot can then stop noticing enemies that come into view. After the enemy list changes, a bot should still find and target visible enemies.

In Bot, when the count of TeamHealth.Teams[HP.MyTeam].EnemyUnits differs from the local Enemys list, the code clears Enemys and copies the units back in. It leaves CurrentCheck alone, and that index drives the scan through Enemys. Say the scan has just moved from index 0 to 1 and one of two enemies changes team. The rebuilt list then has a single entry, and CurrentCheck probably points past its end. The scan then never reaches a real entry, so an enemy that walks into view is never picked up as Target.

I'll reset CurrentCheck to 0 whenever the list is rebuilt, and update the comment to say so. Clamping or wrapping the index would also keep it in range. Trying to keep the scan on the same unit across the rebuild would take extra bookkeeping, and since the list is rebuilt from scratch, restarting the scan is simplest. Re-sorting still waits for sortcount to reach 50.

The test places two blue bots behind red and waits until red holds both in Enemys with CurrentCheck at 0. It then switches the clone's TeamHealth.MyTeam to red's side just as the scan advances and moves blue in front of red. It asserts that red ends up targeting blue.